In the classic dashboard, confirming account balances in the calibration modal fails. The browser posts to /Dashboard/SyncBalance without the antiforgery token, so the request is rejected, the user gets "Erro ao atualizar." and no balance changes. The calibration should actually set each account's balance to the entered value, and a test should keep this from breaking again.

The calibration script in the classic dashboard view sends one jQuery $.ajax POST per input to /Dashboard/SyncBalance, with data carrying only contaId and targetBalance. It sends no RequestVerificationToken header. The endpoint probably requires antiforgery validation, so every request fails, Promise.all rejects, and the catch shows the error alert. I'll add a headers entry that reads the value of the page's hidden __RequestVerificationToken input, matching the header name the server expects. Doing it per call keeps the change inside this script, where an ajaxSetup or global prefilter would touch other requests on the page. An edge case: if the view renders no token input, .val() is undefined and the call still fails. The test should therefore show that the page carries a token.

The new test in NavegadorPagesTests creates a user and an account with balance 100. It switches to classic mode through /Home/SetUiMode and fetches /Dashboard. It then asserts the rendered script contains the header snippet. That works as a cheap regression check, but it depends on the exact source text. It then replays the POST with the token taken from the HTML, targeting 350. It checks for a success status and success: true in the JSON, and confirms /Contas/{id}/saldo-atual returns 350.